In the method that rebinds the type and variable dropdowns, the saved selections are held in two locals named i1 and i2. The names say nothing about what they hold, so the save-and-restore step is hard to follow. Give them descriptive names, with no change in behaviour.

The method saves cbType.SelectedItem and cbVariable.SelectedItem into locals, sets m_manual, clears and resets cbType's DataSource to the type list that leaves out Unsigned_Short and Signed_Short, and calls cbVariable.PopItems(null). It then puts both selections back, clears m_manual and calls UpDataControlStatus. The comment already explains why the selections are saved: resetting DataSource clears them. The locals i1 and i2 don't show which selection belongs to which combo box, so a reader has to trace back to the assignments to tell them apart.

I'm renaming them selectedType and selectedVariable and touching nothing else. The restore order, the m_manual guard and the calls stay exactly as they are. I considered pulling the save-and-restore into a helper, but with only two values that isn't worth it. The locals are scoped to this method, so no other code changes. Behaviour is identical, so no new test is needed beyond confirming that both selections still come back after a rebind.